Several motion goals give local variables names that say the wrong thing. In the locomotion goal, centerOfMassVel builds up a mass-weighted velocity in a variable named `com`, as if it were a position. These misleading names should be replaced with accurate ones so readers can trust what each value holds, without any change in behaviour.

Right now centerOfMassVel in MG_ControlledLocomotion_s2015 loops over rig.bones. It adds each bone's cachedMass into totalMass and adds mass times body.velocity into an accumulator named `com`, then scales by 1/totalMass and returns it. So the value is the center-of-mass velocity, but the name reads as a position. That is easy to misread next to code that does work with real center-of-mass positions. I will rename the accumulator to `comVel`. I am not extracting a shared helper, even though MG_Twister_s2015 has an identical method: the goal is only clarity, and merging the two would widen the scope.

The same kind of cleanup probably belongs in the sibling goals, with the same rename in the Twister copy and the fixes for other misleading locals there. Nothing observable may change. The arithmetic, the division by totalMass, and the zero-mass case all stay exactly as they are, so a test would only need to confirm that the returned velocity is unchanged for a given rig.